The progress-reporting code in the editor's long-running map and entity operations (grass, ore, visibility, minerals, trees, race changes, water and the rest) is hard to read. The counter that tracks how many cells or entities have been handled is called "todo", and the computed percentage is called "rest", which suggests the opposite of what they hold. The percentage formula is also buried under layers of redundant casts and parentheses. Anyone maintaining these loops should be able to see at a glance what is counted and what is reported. The progress values sent to the UI must stay exactly as they are.

Every worker routine that walks the map or the entity table follows the same pattern. It keeps a running counter, `todo`, that goes up once per cell or entity. From it it computes an int `rest` by dividing by the total `cnt` and scaling by 100, or by 50 for each half of the two-pass routines. It calls `_worker.ReportProgress` only when `rest` goes above the last reported `progress`. The logic is right, but the names mislead. `todo` is the number of items already finished, not the number left. `rest` is the percentage complete, not a remainder. The expression wraps `todo` and `cnt` each in its own `(double)` cast and then adds two more layers of parentheses. That makes a reader stop and check whether anything subtle is going on, and nothing is.

I plan to rename `todo` to `done` and `rest` to `percent` everywhere, and to reduce the formula to `(int)((double)((double)done / cnt) * 100)`. Two-pass routines use 50, and their second pass adds 50. Casting only the numerator is enough. Once `done` is a double, `cnt` is promoted whether it is `long` in the map loops or `int` in the entity loops, so the result is identical. The one cast I must not drop is the one on the numerator. Dividing `long` by `long` or `int` by `int` would be integer division, and that would leave the percentage at zero until the very last item.

I'm keeping the pattern inline in each method and not pulling it into a shared helper, even though it repeats many times. The goal here is readability with zero behavioural risk. A helper would change how each loop is structured, and the two-pass routines with their +50 offsets would need a parameter. That is a separate refactor. A pure rename keeps every method's behaviour line-for-line the same.

The rename has to cover every place the variables appear, not just the increments. The grass and ore routines reset the counter to zero between their first and second passes. The tree-material and race-change routines assign it a second time after reading `_entities.Count`. If I miss one of those resets, it won't compile, which is a useful check. I should also confirm that none of these methods already has a local named `done` or `percent` that would clash. The comments about the 50% split and about throttling to whole-percent steps stay, since they still describe the code accurately.

Edge cases stay as they are. If `cnt` is zero, one of the map dimensions is zero or the entity dictionary is empty, so the loop body never runs and no division happens. In the two-pass routines, `progress` carries over from the first pass, so the second pass only reports values above 50, just as before. The int versus long difference between entity and map routines is preserved; I'm only changing names, not types.

A test, or a careful check by hand, should confirm that the sequence of values passed to `ReportProgress` is unchanged. It should rise strictly, stay within 0 to 100, reach 50 at the end of the first pass of the grass and ore routines, and reach 100 at the end of every routine. For the entity routines it should behave the same with an `int` count. Comparing the reported sequence for a small map before and after the rename should give identical results.